The setting item factory never creates editors for FibonacciLevelOptions and IxvevioFibonacciLevelOptions settings in normal builds, because both cases are compiled only under AREA_EDITORS_OUT. Fibonacci level settings should get their proper editors when the editors area is part of the build.

Right now the switch over SettingItemType holds the FibonacciLevelOptions and IxvevioFibonacciLevelOptions cases inside `#if AREA_EDITORS_OUT` blocks. A build that defines AREA_EDITORS but not AREA_EDITORS_OUT compiles neither case, so those setting types fall through to whatever the switch does for unmatched types. I plan to widen both conditions to `AREA_EDITORS_OUT || AREA_EDITORS`. That keeps the existing symbol working and adds the area symbol, instead of dropping the guard, since builds without the editors area still lack these controllers. I leave the trailing comments on the two `#if` lines as they are, though they are now somewhat stale.

Turning these blocks on means the two controllers have to compile together. So the level editor's remove handling has to use LevelOptions and Removed instead of FibonacciLevel and RemoveClicked. The Ixvevio subclass becomes partial, and its factory override is renamed to CreateFibonacciViewController. A test should build with AREA_EDITORS defined and check that each setting type yields its matching controller.